The doc comments in the derived-feature dataset generation code still carry internal tracking tags such as "FQ-007 b5", "DD-160 B7", "BLOCK-CLIP-GF2-011" and "BLOCK-131 Q24". These tags mean nothing to anyone reading the code now. Strip them so each comment stands on its own and stays readable without the old planning documents.

The summary on DerivedFeatureStreamProcessor opens with "FQ-007 b5:". It also attributes the per-race materialize, compute and yield stream constraint to "DD-160 B7". Sibling files in the same namespace have the same problem. DerivedFeatureSpec has "FQ-007 b3", DerivedFeatureSourceColumns has "FQ-007 b4" and "BLOCK-CLIP-GF2-011", and an inline note there cites "BLOCK-131 Q24". The comments already describe the behaviour in full. The tags only point at external planning artifacts and make the text harder to read.

I am only removing the tag prefixes and the parenthetical references. The sentences themselves stay as they are, so the grouping by RaceId, the in-place row-local expansion and the note about avoiding GC.Collect and memory-threshold heuristics all remain. I am not rewriting the explanations, because they are still accurate. This is a comment-only change, so nothing compiled changes and no test applies. The only check is that the XML doc comments still parse cleanly. Other files in this area probably carry the same tags, so I will search for them and clean them up consistently.